The signature of TryGetDriver spells out the parameter type as Configuration.IDevice. Every other type in it uses a short name. The signature should refer to the device type directly, as IDevice, so it stays consistent and readable. Behaviour must not change.

TryGetDriver loops over m_driverFactories and hands back a driver for the given device. Its first parameter is typed with the qualified name Configuration.IDevice, while the other types in the signature, such as IDeviceDriver, ILantariaDataItem and EventItemNotification, appear by their short names. The qualification makes the signature noisy. It probably goes back to a time when another IDevice could clash or the Configuration namespace was not imported. I want to write IDevice plainly.

The point to check is that IDevice resolves to the same type as before. The file needs a using directive for that namespace, and no other IDevice may be in scope, or the build fails with an ambiguity or the wrong interface gets picked. Since the parameter type itself stays the same, callers and the factories need no change. The existing tests that resolve a driver for a configured device should still pass. A compile check matters more than any new test here.